When an amount is pasted into a numeric text box, such as "500-600 Rs", and the characters do not form a number, the box does not handle it cleanly. The user should see the box reset to 0 on leaving it, and saving the form should count that field as 0. Currently the value can escape as an error or be read in different ways. Numbers and typed dates should also read the same way whatever the machine's regional settings are, so that totals such as net turnover stay correct.

The control's own val helper scans the text character by character. In one branch of that scan it returns Convert.ToDouble(strVal) directly. That call sits outside the try/catch that guards the final conversion, so a string like "500-600 Rs" can throw instead of falling back. The fallback in the catch probably gives 0. Both conversions also use the current culture, so a decimal point can be misread on a machine with a different separator. The leave handler does not use this helper at all. For the real and integer types it calls Program.val, so the value the box formats and limit-checks may differ from what the control's own parser would give. How Program.val differs still needs a look.

The fix is to change that early return into a break, so every path reaches the one guarded conversion. That conversion gets CultureInfo.InvariantCulture, so "7.5" always means seven and a half. I considered wrapping the early return in its own try. A single exit is simpler, and the catch's fallback then covers every case. The leave handler should call the control's val in all four places: the limit check and the "0.00" formatting for reals, and the limit check and "0" formatting for integers. The box then shows exactly what it will later report. The date check uses Convert.ToDateTime with the current culture too, so it should also parse with InvariantCulture. I still need to check that the dotted day-month forms described in its comment still behave as documented.

A test should paste "500-600 Rs" into a goods-return box on the inter-state tax form with a gross turnover of 6000. On leave it should check that the box reads "0". After saving with the same text, the net turnover should be 6000, meaning the bad amount was treated as zero.